When the branches control restores a saved branch mode at startup, the first change the user makes is compared against the enum's zero value instead of the restored mode. Listeners can therefore miss a real change or hear a false one. The first change should be measured against the restored mode.

In the constructor, the saved state is restored into the radio buttons and the default is set. Only after that are the CheckedChanged handlers attached, so setup raises no events. NotifyVersionBranchesChange tells listeners only about real changes, meaning changes where the combined mode differs from _oldValue. The trouble is that _oldValue is never seeded, so it stays at the enum's zero value. Its own comment admits the first comparison is made against that value. If the restored mode happens to be the zero value, the first comparison happens to be right. If it is not zero, a first change to zero gets swallowed.

I plan to assign _oldValue = VersionBranchesSetting in the constructor. It goes after the restore, after chkShowPerVersions.Enabled is set, and before the handlers are attached, so the snapshot matches what the user sees. Setting it inside the handlers would be too late, and setting it before the restore would capture the wrong state. The doc comment on NotifyVersionBranchesChange also needs rewording to match. A test should restore a non-zero mode and then switch to the zero-value mode, expecting exactly one notification. It should also check that toggling with no net mode change raises none.